The infractions detail page does not compile. Its code-behind builds its controls in code, such as the plate, make, model and colour labels, the image grid, the pay button, the panel and the processing indicator, but it never declares them. The pay button is also wired to a click handler that does not exist, and the file imports namespaces the project no longer has. The page needs to build again, and tapping the pay button must start the payment flow.

InfraccionesDetail is a partial ContentPage with XamlCompilation, and the constructor calls InitializeComponent. After that the code creates and binds its controls in C#: lblMatricula, lblMarca, lblFolio, imgInfraccion, gridImagen, btnPagarInfraccion, PanelInfracion, ProcessingIndicator and the others. Nothing declares them as fields, and the XAML probably gives none of them an x:Name, so every reference fails to resolve. I will declare them as private fields on the class and keep the existing construction code. I still need to check the XAML for matching x:Name entries, because any match would produce a duplicate member. Some names are unusual, such as lblHoraInfracción with an accent and PanelInfracion with one "c". I must copy them exactly as the body uses them rather than correct them.

The pay button subscribes to btnPagarInfraccion_Clicked, which does not exist. The payment handler the page is built around is probably InfPago_Clicked, so I will wire the button to that. I need to confirm that it exists and has the (object, EventArgs) signature. The using directive for CalmeTro.FrontEndEntities points at code that is gone, and the page does not need it or Rg.Plugins.Popup.Extensions, so I will drop both. The Popup.Pages import stays. To test this, the project should build, the page should open with the infraction data bound, and tapping the pay button should start the payment flow.